The shared helper class carries a lot of hand-written code to make the program run on Linux under Mono. That includes its own INI reader and writer, a /proc/mounts scan to type drives, realpath calls for symbolic links, and a long Shell Link ID-list parser. FolderProtect is a Windows Forms program built on Windows APIs, so this emulation is extra code to maintain and can drift from real Windows behaviour. The helpers should go back to doing exactly what Windows does for INI settings, drive types, SUBST targets and shortcuts, with no Linux paths.

Today most helpers in this class branch on an IsUnix check and run through LocalPath, which turns '\' into '/'. GetPrivateProfileString and WritePrivateProfileString are managed reimplementations built on ReadIniLines, FindIniSection and FindIniKey. They match names case-insensitively, strip quotes, insert keys after a section's last non-empty line, and log on failure. GetDriveTypeOfPath returns a device name through an out parameter. On Linux it picks the longest matching mount point in /proc/mounts and maps file-system names to DriveType, and IsVirtualDrive uses that device to flag /dev/loop mounts. GetTargetPathName resolves symbolic links with libc realpath. ParseShellLink falls back from LinkInfo to an ID-list path and then to the relative path.

The program already imports user32 for hotkeys and uses WinForms and Telerik controls, so it only ever runs on Windows. The Unix code is dead weight there. Worse, the managed INI code is only an approximation of the kernel32 semantics, so the two can quietly disagree. The cleanest fix is to use Windows itself. I'll declare GetPrivateProfileStringW and WritePrivateProfileStringW from kernel32 with CharSet.Unicode under the same public names and signatures, so callers don't change. I'll also add GetDriveTypeW, returning DriveType directly, since .NET's DriveType values line up with the Win32 DRIVE_* codes. I could keep DriveInfo instead, but a direct call on the root is simpler. I'll drop the realpath and free imports along with IsUnix and LocalPath.

GetDriveTypeOfPath loses its out parameter. It keeps the empty-path and UNC checks and otherwise asks GetDriveType for Path.GetPathRoot of the full path, so the three IsNetworkFolder, IsCDDVDFolder and IsVirtualDrive callers compare a single value. IsVirtualDrive then means a RAM drive only. GetTargetPathName keeps only the QueryDosDevice SUBST branch. It no longer has the wildcard guard, so I fold a null check into its drive-letter test, and the existing try still covers the rest. For shortcuts, I skip the ID list and read only LinkInfo. ParseIdList, FileEntryName and ReadCountedString go, and ReadStringZ bounds itself by the array length again. JoinPath stays, probably because ParseLinkInfo uses it. That needs a look before I assume anything. The signed-file check just uses szFile directly.

ShowMyMessageBox currently re-invokes itself on the parent's thread when InvokeRequired. I'm taking that branch out with the rest. Any caller that shows a box from a worker thread still needs a look, so it marshals to the UI thread itself.

Edge cases to watch: the native WritePrivateProfileString returns false when the folder doesn't exist and no longer logs, so callers that relied on the log line need checking. Path.GetFullPath can throw on odd input, and the surrounding catch still returns Unknown. A root that GetDriveType can't resolve comes back as NoRootDirectory rather than Fixed, which none of the three checks treat as refused.

The tests change with this. The INI round-trip test was written against the managed parser, including the case where a write to a missing folder returns false. I'll drop it rather than pin kernel32's exact formatting. The /dev/shm assertions make no sense on Windows. What a test should still pin down is that a UNC path counts as network, that a \\?\C: path does not, and that a fresh temp folder is neither network, CD/DVD nor virtual. The other files in this change, the message box limited to OK and YesNo and the Excel export writing text cells, are separate simplifications I'll keep consistent with.